The guild panel's quest page does nothing when the scene is built. Tapping the quest button never brings up a working page: there is no active quest view with a browse button, no list of quests to choose from, and no difficulty step to start one. So a guild master cannot start a guild quest, and the server never records one. The quest page should be wired up the way the vault and war pages already are: the current quest, browsing the guild's quests, and picking a quest and a difficulty to start it. That gives the master's quest flow a full path to the server that can be tested.

The scene setup already builds the guild panel's vault and war pages. It adds components, sets the private serialized fields the game expects, and parks prefab templates under a hidden "Templates" child. The quest page, guildPanel.PageQuest, gets none of this. The game's quest classes, GuildQuestPage and its variants, are internal to the game's assembly. They cannot be named with typeof, so nothing ever attaches them. The vault already hit the same problem with ContributionListItem and solved it once, inline, with an assembly GetType call.

The quest page needs that lookup for seven classes, so I'll pull it into a small helper, GameType, that resolves a name against typeof(GameManager).Assembly. The ContributionListItem row then uses the helper too. Repeating the inline assembly lookup for each quest class would be noisy and easy to get wrong. One helper keeps every internal type resolved the same way.

For the quest page itself, I add a GuildQuestPage component and then four variants: m_chooseQuest, m_activeQuest, m_chroniclesQuest and m_lockedQuest. Each has its own internal type, ChooseQuestVariant, ActiveQuestVariant, QuestChronicelsVariant and LockedQuestVariant. I keep the chronicles spelling exactly, because GetType needs the name the game uses. Each variant lives on a child named after its field and starts inactive, like the war variants, so the page decides which one to show. The page's field points at the variant. Every variant except the locked one gets m_questPage pointing back at the page; I take it that the locked one has no such field. That needs confirming against the game's class. The active variant also needs m_guildPanel and m_mapBehaviour, a GuildQuestMapBehavior on its own child. The choose variant's m_questListItemPrefab row moves under a hidden Templates child so it does not render in place, just as the vault row does. It gets a UIListItemContainer plus ChooseQuestItem.

There are some edge cases. The SetActive(false) call goes before the component is added, so the variant's own startup does not run visibly on a page that should hide it. The row prefab only comes back from Serialized after the choose variant exists. So the template handling has to follow the variant loop, and I am assuming the choose variant's own setup creates m_questListItemPrefab and its m_startButton. Anything the row or the difficulty panel needs beyond that may still need a look once the test runs.

The test should follow the master's whole path. First, set up a guild with no quest running and open the panel. Tapping Guild Panel/QuestButton should show m_activeQuest/m_browseQuestsButton. Wait briefly so the button handlers are attached at start, then browse. A cloned m_questListItemPrefab with an m_startButton should appear. Tapping it should open m_chooseQuest/m_difficultyPanel, and m_chooseQuest/m_startButton should start the quest. The check is on the server: the guild's questRun is set, that guildquests record holds quest 1, and the page returns to m_activeQuest.